The PGXP tracking call after a halfword load is given the wrong address. The load overwrites the base register before the tracking call recomputes base plus offset, so PgxpCpu.Lh gets an address built from the loaded value. The tracker should get the address that was actually read, so its per-address state matches memory.

Right now the load does c.V0 = (uint)(short)mem.ReadU16(c.V0 - 0x4AF8u), and then, only when Pgxp.CpuTracking is on, it calls PgxpCpu.Lh(2, c.V0 - 0x4AF8u, c.V0). By that point c.V0 already holds the sign-extended halfword, not 0x80120000u. So the address handed to the tracker is that loaded value minus 0x4AF8, which is not where the read happened. The same pattern, where the destination register is also the base, shows up in many stage functions for both V0 and V1, with signed and unsigned reads alike.

The fix is to compute the effective address once into a local before the load, then use that local for both ReadU16 and Lh. I could reorder the calls instead, but Lh needs the loaded value, so a local is the cleanest. Emulation results don't change; only the tracker's address argument does. A test should load where base equals destination and check that Lh receives the original base plus offset.